The language file writer puts question titles, asks and word lists into JSON strings through its own small escaping routine, which only handles backslashes and double quotes. A text with a line break, tab or other control character ends up raw inside a quoted string, so the generated language file may not parse. The writer should escape quoted text the same way the project's JSON handling already does, so that every exported language file reads back cleanly.

Today SWC_Langoo builds its JSON by hand. In the questionnaire block each entry's title and ask go through Escape_text, and the word block passes each words[i] through it too. Escape_text turns null into an empty string and replaces backslash and double quote, and nothing else. Any newline, carriage return or tab in a translator's text therefore goes straight into a JSON string literal. Keeping a second, narrower escaping rule next to the project's JSON code also means the two can drift apart.

Rather than extend Escape_text case by case, I will route these three call sites through jsonPRASE.EscapeForJSON, which the JSON side of the project already has, and delete the private helper. The string building calls are static, so I will hold one static jsonPRASE instance on the class instead of constructing one per call. I still need to check that EscapeForJSON copes with a null title or ask the way Escape_text did, since "" + words[i] guards only the word list. I also need to confirm it returns the contents without surrounding quotes, because the writer adds its own. A test should export entries whose text holds a quote, a backslash and a line break, then parse the result and get the original strings back. The key names such as ms[i].name and the "aks" field stay as they are.